The method that writes a setting to the XML configuration has a float overload that shares the "Int" name with the integer writer. Anyone reading the save routine sees every motor, FOC, run and protection setting going through what looks like an integer writer, even the resistances, gains and currents that are floats. The doc comment has to warn that overload resolution silently routes floats elsewhere. I want the float writer to have its own clearly named method so the save code says what it does. The XML output must stay exactly the same.

Today the class has two methods named WriteXMLIntValue. One is an overload taking a float fValue; it creates an element named strKeyName and sets its InnerText to fValue.ToString(), so it writes culture-dependent text such as "0.25". Its summary admits the problem: the overload shares the Int name but writes float text, and overload resolution picks it whenever the argument is a float. The save routine calls WriteXMLIntValue for everything. Byte and word fields such as m_byPolePairs, m_wEbw and m_wMaxDuty are cast to int. Float fields such as m_fRS, m_fLQ, m_fKe, m_fAtoBw, m_fDqKp, m_fWKi, m_fStartCurrent, the min and max currents, and the locals fLpLowCurrent and fLpNorhCurrent are passed bare and land in the float overload without the name saying so.

The cause is naming, not behaviour. Every call already writes the right text. But a reader, or someone adding a new setting, has to know about the overload to see why a resistance goes through an "Int" method. They also have to remember that a careless cast would change the output. Some nearby comments already warn that a mismatch between save and load makes a setting load silently as 0 or empty, so this area is fragile enough to deserve an explicit name.

I'll rename the float overload to WriteXMLFloatValue, keep its body identical, shorten the summary to what it writes, and switch every float call site to the new name. The other option the code suggests is to keep the overload and add more comments, or cast the floats to something explicit. That leaves the trap in place: overload resolution would still decide which writer runs. With distinct names the choice is visible at each call, and the compiler helps. Once the float overload is gone from the Int name, passing a float to WriteXMLIntValue no longer compiles if the integer writer takes an int, because float has no implicit conversion to int. Any float call site I miss becomes a build error instead of a silent change. The int casts on the byte and word fields stay as they are; they are still correct for the int writer.

Element names do not change. MotorParamRS, FocParamAtoBw, RunCfgDqKp, PtCfgLPLowCur and the rest keep their strings, and the text written for each value is produced the same way. So existing configuration files and the load side should be unaffected, and the loader should not need touching. Whether float text is written in a culture-dependent way is a separate matter that still needs a look. This rename neither fixes nor relies on it.

I still need to check other callers across the project. Any other file that calls WriteXMLIntValue with a float argument has to move to the new name, and the build will point to them. I also want to confirm nothing reaches the old overload by reflection or through a delegate. That seems unlikely for a helper like this, but it deserves a search. This sits alongside other naming tidy-ups elsewhere in the project, so I'll keep it strictly a rename with no behavioural edits mixed in.

For a test, I'd save a configuration with known non-integer values, for instance an RS of 0.25 and a nonzero current limit. Then I'd check that the float elements contain the same text the float overload produced before, that integer elements such as MotorParamPolePairs and RunCfgMaxSpeed still hold plain integers, and that reloading the file restores every value unchanged.